The gem and nutrient icon sprite names are typed out as string literals in several places: mail rewards, prop icons, nutrient icons and achievement rewards. If an icon is renamed, these copies can drift apart and screens will show different or missing icons. Each icon name should be defined once and used everywhere.

GetMailRewardIcoSptName returns literal "icon_gem01" for gemstone rewards and "UI_Nutrient_0" for nutrient rewards. The prop-icon lookup and GetOnePcYfSptName hard-code the same strings, and the achievement code keeps its own achiGemIcoSptName constant holding "icon_gem01". All of these mean the same two sprites, but nothing keeps them in step. I will declare gemIcoSptName and yfIcoSptName once on the partial GameDate class and point every caller at them. I will drop achiGemIcoSptName instead of keeping it as an alias, because a second name for the same sprite is the drift I'm removing. achiBombIcoSptName stays as it is, since it is a different sprite.

The string values themselves don't change, so behaviour should stay the same. The battleProp, power and SP branches in the mail switch are left alone. An end-to-end test should check that a sprite still shows as icon_gem01 after a win. The win-board test that looks for awardSprite [icon_gem01] does this.